There is no way to open the dialog that edits a level item's number and name. Callers need to open it with an owner, the level item, a caption and a choice of whether OK writes the item to the database or only puts the edited values back into it. Without this, the rename and renumber actions on the level item tree have nothing to show.

NameAndNumberDialog derives from DynamicDrawerDBRecordDialog, holds a protected lSaveToDB flag and overrides OKButton, but it has no constructor that builds its content. The base constructor takes a drawer, a GUIElementDBItemContainer, the record, a caption, an element alignment and a read-only flag. It draws the elements, assigns the item to the container and lays out OK and Cancel. So the subclass only has to produce a drawer whose elements are bound through the container, with a "Number" text field and a "Name" text field, each 200 by 20 and labelled with LANG_NUMBER and LANG_NAME. Because the drawer and container have to exist before base() runs, I build them in a static helper that hands the container back through an out parameter. FilePropertiesDialog uses the same pattern, and it avoids building the dialog in two steps.

I pass null for the alignment, which the base treats as an empty array, and false for read-only, so OK and Cancel both appear. lSaveToDB is assigned after base() returns. That is fine as long as nothing reads it during construction; only OKButton should read it, but I still need to confirm that. A test should check that both fields show the item's values and that OK respects lSaveToDB.